ZUGFERD 1.0 invoices with several positions come out wrong when each position starts with a 068 GTIN line. The position before each new GTIN does not get the net price from its own 091 line, so line items end up with no price or the wrong one. A 068 line written as "GTIN;position number" also puts the whole text, position number included, into the GTIN. Every position should carry its own net price and only the bare GTIN, as a two-position invoice checked against 425.0000/62.0000 and the two GTINs would expect.

In the INVOIC branch, a 068 line closes the previous position. If poscnt is above zero, it appends posvereinbarung, poslieferung, posabrechnung and posartikel to positionen. Then it counts the new position and stores the GTIN. The position agreement in posvereinbarung is only built by 104, 070 or 145, and only when positionsvereinbarung is false. A 091 line clears that flag. When 068 opens a position, the 070 that follows does not start a new position itself. So by the time the next 068 arrives, the previous position's 091 has cleared the flag, but nothing has rebuilt the agreement with that price. The 068 path writes whatever posvereinbarung held before, which is stale or was never built for that price. That is why the earlier positions lose their NetPriceProductTradePrice.

The fix belongs at the point where 068 closes the previous position. Just before the poscnt > 0 check, if positionsvereinbarung is false, I build posvereinbarung the same way 070 does. That means the optional BuyerOrderReferencedDocument from kundenbestellnummer, then the gross price. With a bruttopreis the gross price carries an allowance block with rabattprozent, rabattbetrag and rabattgrund, defaulting to 0.00. Without one it is the plain net price. After that comes the net price; the flag is set at the start of the block. I keep the block identical to the 070 one so both entry points give the same XML. Pulling it into a shared helper would be cleaner. But it would also touch the 070, 104 and 145 paths, and this should stay a narrow fix. A refactor can come later.

For the GTIN, line.Substring(3) becomes line.Substring(3).Split(';')[0]. With no semicolon this returns the same string, so inputs without a position number behave exactly as before. The position number is simply dropped. Nothing here reads it yet, and I would rather not invent a use for it.

Edge cases. On the first 068, poscnt is 0 and nothing is written. If the flag is false at that point, the block builds from empty or earlier price fields and sets the flag. That should be harmless, because the first position's own 091 clears the flag again and the next 068 or 145 rebuilds. It still needs a look whether k2p copes with an empty string, since a first build could run on empty nettopreis. The last position is unchanged: 145 still builds the agreement if 091 came since. When 091 did not come between two 068 lines, the flag stays true and the previous agreement is reused, as the other paths already do. The comment on 091 needs updating to list 068 among the lines that build the agreement. The comment on 068 should say that the previous agreement is built there first.

Other parts of this work make start reset its static flags and message type. That matters for a test that runs several files in one process, but this file's logic does not depend on it. I still need to check whether the ZUGFERD 1.0 writer resets positionsvereinbarung and poscnt between runs. If it does not, a second file could start with the previous run's flag.

A test should use an invoice with two positions. Each starts with 068 "GTIN;n" followed by 070, 072, 073, 082, 086, 091 and 099, then the totals. It should assert that the two IncludedSupplyChainTradeLineItem elements have net prices 425.0000 and 62.0000, in that order, and GlobalIDs 4012345000017 and 4012345000024 with no position suffix. That pins down both the per-position price and the GTIN split.